The admin code-behind pages each hold their database helper (a `Conn` instance) under a different, misleading field name. This page calls it `ds1`, the class list page calls it `ds2`, and several pages also declare an unrelated `DataSet` field called `ds`. That makes the connection object easy to confuse with a dataset and inconsistent from page to page. The field should have one clear, uniform name across the admin pages, and the pages' behaviour should not change.

Right now this class-add page creates a `Conn` as the protected field `ds1`. It uses it to check cookies at level 3 in `Page_Load`. In `SelbeNix_AddClass` it opens the database, queries `Lb_Class` for an existing `C_Name`, alerts if one is found, and otherwise inserts and alerts on success or failure. It closes the database in the `finally`. The same class also declares `protected System.Data.DataSet ds`. So `ds1` reads like a second dataset when it is really the connection helper. Sibling pages use `ds2` for the same role, so the numbering carries no meaning.

I'm renaming the field to `conn` on this page and on the others that share the pattern: the class list, the check-news page and the user-add page, and probably more. A shared base page class that exposes the helper would be tidier, but it would alter the page inheritance and the designer-generated code. A straight rename keeps each page's structure intact and is purely mechanical. Every reference has to move together: `CheckCookies`, `DBopen`, `ExecuteOleDbDataReader`, `CreateDataSet`, `ExecuteSql`, `alert`, `ChangeToInt` and `DBclose`.

The field is protected, so the .aspx markup could refer to it in data-binding expressions. Any `ds1.` or `ds2.` use there would stop compiling at runtime, and the markup still needs a search. The `ds` DataSet field keeps its name. A test should confirm that each page builds, and that adding a duplicate or a new class still produces the same alerts and redirects to `admin_classadd.aspx`.